The state switch lays out its buttons badly when some of them are collapsed. A collapsed button still takes a column slot, so visible buttons wrap to a new row too early. The row count can also come out one too high, which leaves an empty row. Binding a state or content path through a property that is null throws instead of falling back. Buttons created from ItemsSource also ignore the mouse-up predicate set on the switch. Collapsed buttons should take no space, null path segments should fall back quietly, and the predicate should apply to every generated button.

Right now both the measure and the arrange code find the row count by dividing the number of visible children by ButtonsInRow. They then add a row for the remainder, but they take that remainder from Children.Count, which includes collapsed children. With four visible buttons, one collapsed, and ButtonsInRow set to 2, that makes three rows where two are enough. In arrange, columnCount goes up for every child, collapsed or not, while left moves only for visible ones. So a collapsed child uses up a slot without taking space, and the next visible button wraps early and leaves a short row. The fix is to take the remainder from the visible count in both places and to increment columnCount only inside the visibility check. The comments that describe the old slot behaviour need rewording too.

I could instead filter out collapsed children before the loop. But the counter change keeps the loop and its left and top handling the same, and the counting then matches the row maths. The cases to keep working: no visible children (the count is 0 and is raised to 1), fewer visible children than ButtonsInRow, and an exact multiple, which must not gain an extra row.

In ProcessItemStates and the content path walker, value.GetType() throws when an earlier segment returned null. A null-conditional call makes the property null. The state walker then keeps the position-based state, and the content walker sets value to null. Its documented fallback was meant to cover this case, so I am updating the summary to mention null segments. I am not adding a separate null check here.

When items are generated, each new button gets ItemTemplate, ItemStyle and IsChecked from the control, but not its OnItemMouseUpPredicate. I need to pass that along too. I should probably also check whether changing the predicate after items exist should reach buttons that are already there. The masked switch variant has the same layout and null-path code, so it should get the same fixes. Tests should check row counts and child positions with collapsed children in the middle of a row, with an exact multiple, and with everything collapsed. They should also check that a path through a null property keeps the position state, and that generated buttons carry the predicate.